Several places in the settings screen, and the matching write path elsewhere in the project, reach into the A4x01 register array using bare numbers. These include the Modbus timeout register, the first three button-mode registers and the second step motor's repeat flag. Other registers beside them are already referred to by name, so these literals are inconsistent and easy to get wrong. A register could be renumbered in one place and silently left stale in another. The wanted outcome is that every read and write of these registers uses the project's named register identifiers, with no change in behaviour.

Today the form reads the Modbus timeout from A4x01[304] in two places, once inside a try and once in a second block, and fills Txt_Modbus_Timeout from it. When bit 0x8000 of A4x01[210] is set, it writes the same register back with CWrite06(304). The button-mode text boxes read A4x01[7], [8] and [9], while the neighbouring boxes already use names such as DCMotor2_Pulse. The single/repeat choice for step motor 2 tests A4x01[16] == 0. Another file has the same write sequence guarded by the same bit: CWrite06(304) followed by CWrite16(PWS, 4) and CWrite16(ReMark, 32). So 304 is hard-coded in at least two files, and if the layout moves, both have to be found by hand.

I want to swap the literals for members of the existing enumerations: eModbus.Modbus_Timeout for the timeout, and Other.ButtonMode1/2/3 and Other.StepMotor2_Repeat for the rest. Indexing A4x01 needs a cast to Int32, and CWrite06 takes a ushort, so the write sites cast to ushort. I'd rather reuse those enums than add new local constants like DCMotor2_Pulse, so there is one source of truth shared across files. I'm deliberately leaving 301–303 and 210 as they are for now, to keep this change narrow. The baud, parity and stop-bit literals probably deserve the same treatment later.

The main risk is an enum value that doesn't match the old literal. Modbus_Timeout must equal 304, ButtonMode1–3 must be 7–9, and StepMotor2_Repeat must be 16. I still need to check each enum definition before relying on it. A mismatch would quietly read or write the wrong register, and nothing would fail to compile. The ushort cast is fine as long as the values are small and non-negative.

Both CWrite06 call sites need updating together: the one in this form and the one in the other file. A test, or at least a check, should assert that these enum members equal the previous numbers. Loading a known A4x01 array into the form should give the same text boxes and radio-button states as before. The write path should still issue a function-06 write to register 304 when bit 0x8000 of register 210 is set.